The regular grid has no blocks: its block array stays null, so anything that walks blocks or their neighbours has nothing to work with. The grid should be split into one block per block position. Each block should know its own cell range and world-space box. When marginal blocks are enabled, the margin cells at the lower and upper ends of each axis should go into the first and last block. When they are disabled, margin cells should belong to no block. Block edges must never fall below zero or beyond the grid's cell count.

Right now `BlockData` is declared as a three-dimensional array of `RegularBlock` and starts out null. Nothing fills it. The neighbour helper further down already assumes blocks exist and are indexed by position. So I need one place that allocates the array at `GridBlockResolution`, walks `BlockRange`, and builds each block. A block gets its position, a `RegularRange` of cells, and an `AlignedBox`. The box comes from `GridBounds.Min` plus the cell corners scaled by `GridCellSize`.

The cell limits are the tricky part, and I want one formula per axis rather than special-case code. Block i starts at the lower margin plus i times the block size. With `MarginalBlocks` and a non-zero margin, the whole sequence shifts back by one block size. Clamping to zero then turns the first block into just the lower margin cells. Clamping to the grid's cell count cuts off the last block. Block i+1's start is block i's end, so blocks tile without gaps or overlap, and one helper covers both ends. For 10 cells, blocks of 4 and a margin of 1, the marginal starts come out as 0, 1, 5, 9, 10. I'll put that example in the doc comment. The arithmetic runs in `long` because the shifted offset can go negative before the clamp, while the inputs are `ulong`.

Things still to check: `GridBlockResolution` has to agree with this layout for both settings, or the last block will be empty or too short. I also need to find where the grid is set up so this method is called before the block array is used. Tests should pin down the starts in the example with and without marginal blocks, a margin of zero, and that adjacent blocks share edges and their boxes meet exactly.